Copied action series ignore their beginning and ending delays, so a copy fires its timed action immediately instead of waiting. A series that is run again also carries over the previous run's success, so it skips its start rules. Copies and reruns should behave like a fresh series.

The constructor that fills in an Info from its parts stores the action, the action delay and the collision offsets, but never assigns m_beginning_delay or m_ending_delay even though it is handed both. This is probably the path that Series.copy() goes through, which would explain why a copied series starts its timed action with no wait. The fix is to store both delays there like the other fields. Separately, execute() restarts the handler and duration, but its own comment says it leaves m_has_successfully_executed and m_is_continuing_action_series alone. On a second run, a head whose start rules now fail still looks successful from last time, so the rest of the series runs anyway.

Clearing both flags at the start of execute() is simpler than asking every caller to reset them, and I will update the doc comment to match. I still need to check whether any caller relies on those flags surviving into execute(). The tests should check two things. A copied series with a 0.2 beginning delay must not fire its timed action at 0.1 and must fire it by 0.25, reporting about 0.05 elapsed. When a series is rerun and its head's start rules fail, the next action must not be called again and the series must report done.